Three problems in the IOWarrior wrapper need fixing. Calling IowKitVersion can crash or corrupt memory, because the marshaller tries to free a string that the driver owns. The serial number is read before a preferred device is selected, so with several devices attached it can belong to the wrong one. The read buffer is also smaller than what the driver writes. Finally, when the preferred device is missing, the handle opened earlier leaks. The serial number should always match the device actually in use.

Right now IowKitVersion is declared returning string with MarshalAs LPStr. That means the marshaller copies the native string and then frees the pointer with the CoTaskMem allocator. The driver hands back its own static string, so that free is wrong. I'll change the extern to return IntPtr under a private name and wrap it in a public IowKitVersion that copies the string with Marshal.PtrToStringAnsi. Callers keep the same name and signature. I'd rather do that than change to a different string marshal attribute, because any string return type marshalled by the runtime still triggers the free. In the connect path, IowKitGetSerialNumber runs on the first opened handle, before the preferred-device switch. It also uses a 16-byte buffer, while the driver writes 8 UTF-16 characters plus a terminating NUL, which is 18 bytes. So the buffer overflows by one wide character.

I'll move the serial read to after deviceHandle is final, allocate 18 bytes, and decode only the first 16 so the NUL isn't in the string. When GetDeviceHandle(preferredDevice) returns 0, the open handle from before would be lost, so I close it and set deviceHandle to 0. One thing to check: in that case the serial read still runs with handle 0. I need to confirm the driver tolerates that, or guard the call. Tests should cover a version string that survives repeated calls, a serial that matches the preferred device, and a serial with no trailing NUL.